When a scene's LoadingScreen has no ad component, loading another scene should still work. The game should reach the target scene without ever flashing the black overlay, and the regular overlay should be hidden once loading finishes. Today a screen set up without an ad is not handled cleanly, and such builds or scenes need to load reliably.

The loading path probably assumes an ad component is always present on the LoadingScreen. It shows the black overlay around the ad and hides it when the ad finishes or fails. When no ad component exists, that flow should be skipped entirely. The load should go straight through, OverLay should be deactivated at the end, and BlackOverLay should stay inactive the whole time. I still need to check how Load and the fake-loading path branch on the ad so that a missing component does not throw and does not leave the black overlay on. Whatever the fix, it belongs in LoadingScreen rather than in callers, because callers only call Load.

The test builds a scene called "NoAd" whose LoadingScreen has OverLay, an inactive BlackOverLay and a loadingBar, but no ad. It marks the screen DontDestroyOnLoad and then calls Load(Scenes.Hub). It steps the engine for at most 300 frames, stopping early once Hub is active, and records whether BlackOverLay was active on any frame. It then asserts that Hub is the active scene, that the black overlay never showed, and that OverLay ends inactive.